The SQL Server metadata loader no longer lines up with the entity and task types it depends on. The loading-task, composite-task, database, table, column, statistics and check-constraint types have been renamed across the project, but this part of SqlServerDbSource still refers to the old names, so the project does not build. Please bring the statistics, synonyms, check-constraint and database-loading code in line with the current type names. Loading behaviour, progress weights and error messages should stay exactly as they are. Callers of FindTable and GetTables will receive the current database type.

This part of SqlServerDbSource builds the loaders for statistics, synonyms, check constraints, database edition and the database list. Every loader takes a LoadTask. The root is a CompositeTask. Results are cast to Database, TableEntity, ColumnDefinition, Statistic and CheckConstraint. The sibling partials of the same class now use AsyncTask and TaskJob for tasks, SqlDatabase and SqlTable for entities, and Index, UniqueKey, PrimaryKey, XmlIndexEntity and ColumnStoreIndex for the index family. Because the class is partial, the old names here no longer match the shared members such as CreateLoadTask, ReadTable and LoadContext.Schema, and the file cannot compile. The fix is to rename the types consistently. Nothing about what the loaders do should change.

I could keep the old names as aliases or thin subclasses so this file stays untouched. I don't want that. It would leave two names for the same concept, and the Func<LoadTask, object> delegates passed to the task constructors would still have to match whatever signature the new task type expects. Renaming at every use site is simpler and keeps the parts of the class uniform. I keep the explicit new Func<AsyncTask, object>(...) wrapping in this file rather than switching to the method-group form another part uses. That keeps the edit to type names only.

Some names are odd, and I leave them alone. CreateStatisticsTask actually builds the synonyms task with weight 25. FindTable looks up a database by name, and GetTables returns the list of databases. ReadStatistic keeps its singular name while its return type becomes Statistics. Renaming these methods would widen the change to every caller and mix a behaviour-neutral type migration with an API rename. The comment on NeedsCheckConstraints already describes how its flag really behaves, and I don't touch it either. The progress weights (25f for synonyms and check constraints, 20f for databases and edition), the error strings and the fallback to TaskScheduler.GetDefault() all stay as they are.

The casts need care. LinkCheckConstraints casts the looked-up entity to the table type and resolves columns through GetEntityByID to the column type. GetTables casts each entry of serverInfo.GetDatabases(). LoadStatistics casts each entry of tableStatistics to the statistics type. These are runtime casts, so they only hold if ReadDatabase, ReadTable, ReadStatistic and ReadCheckConstraint now produce the renamed types. ReadStatistic and ReadCheckConstraint are in this file and I am changing them myself. ReadDatabase and the code that fills each table's column collection still need a look to confirm they create SqlDatabase and SqlColumn, or GetTables and the constraint linking would throw InvalidCastException even though everything compiles.

Other code has to follow. Anything outside the class that calls FindTable or GetTables will now get SqlDatabase and IList<SqlDatabase>. Those callers probably need their declared types updated too. The table-valued function comment in a sibling file still says TableEntity, which is worth tidying. I'll also search for leftover references to LoadTask, CompositeTask, CheckConstraint and ColumnDefinition. The partial class only builds once every part agrees.

For tests, the main check is that the solution builds. After that, I want a load against a database that has check constraints. Column-level constraints, where GetIndexInKeysCollection() is greater than 0, should end up linked to the right column. Table-level ones, with an index of 0, should keep a null column. Every constraint should have its Parent set to the owning table, and the table's collection should be read-only. A statistics load should attach columns without raising MetadataIntegrityException. GetTables should return every database, cast correctly, and FindTable on an unknown name should still throw InvalidOperationException with the same message.